Generated event classes such as FileActionDelete and FileActionStatistics fail when validation tries to record errors, because their error map is never created. Their key-based equality also depends on a builder type they should not need. Each new instance should start with a usable error map, and equality and hashing should still depend only on the key fields.

In FileActionDelete, `IValidatableInternal.ErrorMap` is a get-only auto-property with no initializer, so it is always null. Whatever writes validation errors into it, probably the validator called from the setters, would fail on first use. The fix is to initialize it inline with an empty `Dictionary<string, object>`. A get-only property cannot be assigned anywhere except an initializer or a constructor, and the initializer is the smallest option. `GetUniqueKeys` currently builds a `PrimaryKeyBuilder<Guid, Guid, long, Guid?>` from TenantUuid, FileActionUuid, SequenceNumber and CustomerUuid. An anonymous type over the same four members gives value-based Equals and GetHashCode without depending on that generic helper, and it handles a null CustomerUuid. The file-level `Alias` using alias also goes, probably because `Alias` resolves another way now, as in the sibling classes that use a bare `[Alias(...)]`. That needs checking.

FileActionStatistics needs the same two edits with its own key fields, and other generated classes probably do too. Tests should check that ErrorMap is non-null and empty on a fresh instance. They should check that two instances with equal keys are equal and hash alike. They should also check that a null CustomerUuid and a set one compare unequal.